In TouchController, the code that sizes the object to fill the orthographic camera view uses misleading local names. The screen aspect ratio is stored as `cameraHeight`, and the real view height as `cameraSize`. Rename them so the code reads correctly and nobody "fixes" working math into broken math.

Right now the setup divides Screen.width by Screen.height and stores the result in a variable called `cameraHeight`, though it is the aspect ratio. It stores twice `Camera.main.orthographicSize` as `cameraSize`, though that is the visible height in world units. The width is `cameraSize * cameraHeight`, and the scale becomes (width, size, 0). The numbers are right and match the comment above them: 2 * size high, 2 * size * aspect wide. Only the names lie. I'll rename the aspect to `screenAspect`, the doubled orthographic size to `cameraHeight`, and keep the width formula and the localScale vector the same. The z scale of 0 stays too.

This is a behaviour-free rename. It matches the other naming cleanups going on at the same time (`trajectoryMarkers`, `bumpSound`, `course`, `remainder`). Nothing outside this method uses these locals, so nothing else has to change. A test could check that on a 16:9 screen with orthographicSize 5, the scale is about (17.78, 10, 0), both before and after the rename.